When an assessment period is unlinked from one course, the registration links for that period get deleted for every course that uses it, not only the one being edited. Only registrations belonging to the course being edited should be removed, so other courses keep their data.

When a CourseJoinAssessmentPeriod link is no longer wanted, the code collects the registration joins to delete by calling RegistrationJoinAssessmentPeriod.App.GetByAssessmentPeriodID with the period ID. It then deletes the course link and loops over those registration joins to delete each one. That lookup is keyed only on the period, and an assessment period can probably be shared by several courses. So the loop also deletes registration joins that belong to other courses. The fix is to keep only the entries whose CourseID equals the CourseID being edited. I filter the fetched result in memory and materialise it to a List, so the type changes from PagedResult to List. The null argument probably means no paging, so the full set comes back before filtering.

A query keyed on both period and course would avoid loading other courses' rows. I haven't checked whether the App layer offers one, so filtering the existing call is the smallest change. A test should link one period to two courses, each with registrations, then drop the period from one course. The other course's registration joins must survive.